When a track is started from the track select menu, the scene that loads is worked out again from the track index after the confirm sound, not taken from the selection saved in the player settings. The scene that loads should always be the track that was saved, so the saved choice and the loaded scene cannot drift apart.

Right now the "Start" case, when the track is unlocked, stores m_nTrackselectNum + 9 into m_cPlayerSettings.m_nTrackSelectionNum. WaitToLoad then waits for the length of m_acMenuAudio[1] and calls Application.LoadLevel(m_nTrackselectNum + 9), repeating the same arithmetic. Both expressions read m_nTrackselectNum, but WaitToLoad reads it only after the wait. If that index changes during the wait, probably through further menu navigation, the scene that loads differs from the saved selection. Even without that, the offset of 9 lives in two places that have to be kept in step by hand.

I'll make WaitToLoad load m_cPlayerSettings.m_nTrackSelectionNum. That value is captured at the moment of confirmation, and the offset then lives in one place. I'll also update the comment in the "Start" case so it says WaitToLoad loads the saved scene. Other code probably reads m_nTrackSelectionNum too, so it still needs a look to confirm it expects a scene index. A test should confirm that, after Start, the loaded level equals the saved value even if the selection index changes before the sound ends.